The script driver for the game needs to exercise more of the game faithfully. A drag is played out instantly, so scripts that time the finger against the clock see nonsense. A drag also lifts mid-motion, so it reads as a flick. Pressing a name can hit a HUD texture that sits under an OnGUI button with the same name. Show misses gauge lengths, effect sounds played outside the sound bank, and the real aim once tilt and sway sit on separate objects. There is also no way to send the game through an application pause and resume.

Today `Drag` sends a Began touch, six Moved steps and an Ended touch, and after each one it calls `Frames(1)`. That advances the engine one frame at once, with no wall-clock time passing. Any script that measures how fast the finger moves against the real clock sees six moves happen in almost no time. The last Moved step also carries a delta right up to the Ended touch, so every drag lifts while still moving. I want each step of the drag to last a real frame. So I am adding a small helper that sleeps for `Engine.FrameSeconds` (in whole milliseconds, so truncated) before stepping one frame. Every drag touch goes through it. Before Ended, I add one more Moved touch at the end point with no delta, so the finger rests before it lifts. A drag then runs for nine real frames: Began, six moves, the rest, and Ended. Ordinary taps and `Frames` stay instantaneous, since only the drag depends on timing.

`Press` checks HUD textures first and only then looks through what the last OnGUI pass drew. On screen it is the other way round: OnGUI draws over the GUITextures. If a name exists in both, the driver hits the one that is underneath. So I am searching `GUI.LastDrawn` first, which covers buttons and fields, including a field named by the label just before it. I fall back to live, active, enabled GUITextures only when no drawn item matches. One edge case: `nth` only counts GUI items. The texture fallback still takes the first match, as it does now.

`Show` needs three fixes. First, the scene setup is turning the two gauges into textures whose width comes from their transform scale, which the game shortens with the rate. Printing the name alone hides the value that matters. For objects whose name ends in "Gauge", I add the screen rect's width and height, rounded to whole pixels. Second, playing audio is listed only for active children of "Sounds". Sources built through `Effect` probably do not live under that parent, so their sound effects never appear. I am dropping the parent filter and listing every active object with a playing source, marking BGM-tagged ones as bgm. Objects with no AudioSource give null, which the existing null check already skips.

Third, the player rig is being split. A new "Aim" object carries `AcceleratorRotation`, and "Spine" becomes its child with the `Swing`. Spine's local rotation now holds only the sway. The view aim should be the tilt's turn and the sway together, so I read Spine's world rotation instead. That assumes Player itself does not rotate. If it ever does, the reported yaw would include it, and I should check that.

There is also no script command that exercises the pause path. I am adding "pause", which calls `Engine.Pause(true)`, steps one frame, calls `Engine.Pause(false)`, and prints "paused and resumed". Game code that reacts to the application pausing, probably saving, can then be driven from a script. Other changes go alongside these: the Sounds bank is now built before GameMain, Effect audio no longer passes the extra flag, and some quests become prize-rate quests fed by `OnDropPrize`. The driver changes do not depend on those directly, but scripts that read `show` output will.

Tests should pin down a few things. A drag should take roughly nine frame durations of wall time and end with a zero-delta Moved before Ended. A name present both as an OnGUI button and a HUD texture should press the GUI button. A gauge line should carry its size in the form "160x8" when full. A one-shot effect sound should show up as "se". The yaw should move when the tilt is enabled. And "pause" should print its confirmation.